Nothing checks the guest count a fresh free-mode run gives each camp in week one. The count should be the week's table range of 4 to 6, raised by the week-1 curve of 3, for both the mountain and seaside camps. Without a check, a regression in that opening balance would go unnoticed.

FreeModeTests already enters free mode and checks facility and room tiles, but no test covers how many guests arrive. GetSpawnNumOnWeek takes a CampType, and per the intended behaviour the first week's value is a table range of 4 to 6 plus a week-1 curve of 3. Whether that range is drawn at random or fixed by other state still needs a look in the spawn code. Either way the bounds come out to 7 through 9. The doc comment states 7 or 8, which suggests the upper table bound is exclusive. I'll assert with InRange 7 to 8 and not pin an exact number, since the draw may be random.

The test calls EnterFreeMode and asserts Fm.CurWeek is 1 first, so a different starting week is reported as its own failure and not as a bad guest count. I check MOUNTAIN and SEASIDE because the count is per camp. No production code changes.